The text-setter hooks build their getter and setter delegates on every call, even when the component sits inside an input field and the hook returns at once. This runs on every text assignment, so the wasted work should go, with translation behaviour left exactly as it is.

Both text hooks start by creating a `Func<string>` and an `Action<string>` over `__instance.text`, and only then call `IsInsideInputField(__instance)` and possibly return. The first hook also puts an explanatory comment above this delegate setup. For any text inside an input field, those delegates are built and thrown away. They are only there so `TranslateAndSet` can work the same way for both kinds of component.

I'll pass the lambdas inline to `TranslateAndSet`, after the input-field check, in both hooks. I'll move the explanatory comment in the first hook down next to the call. The compiler probably still creates the holder for the captured `__instance` at method entry. So this mainly skips creating the two delegates on the early-return path, not every allocation. The order of the check, the call and the "Title" follow-up stays the same, as does the swallowing `catch`.

A test should confirm three things. Text inside an input field is never rewritten. Text outside one is still translated. A CJK "Title" still gets its font fix-up afterwards.